String instructions in the simulator copy the wrong number of bytes. When the requested length is odd, an extra byte from the last source word is copied. Longer strings lose their last words in the destination, and a one-byte result can crash with an index error. The copy should hold exactly the requested bytes plus a 0x00 terminator.

The read side turns each source word into two bytes, high byte first, and always adds both bytes to `values`, raising `intCount` by 2. With an odd `lengthOfString`, this takes one byte too many. The comment says a 0x00 terminator should follow the last requested byte, but I can't find anywhere on this path that adds it after a word-based read. So I will add the high byte, then add the low byte only if `intCount` is still under `lengthOfString`. After `IncrementOperand`, if the length has been reached, I append 0x00.

The write side is the worse bug. It bounds `i <= values.Count / 2` but steps `i` twice per pass, so it stops at about half the byte list. A count of 6 writes only two words, and a count of 3 drops its third byte. A count of 1 reads `values[1]` and throws. I will loop `i < values.Count` and pad a missing low byte with 0x00. Tests should cover odd and even lengths, length 1, and multi-word strings, checking each destination word and the terminator.